The dashboard audit logging uses event types and data keys that no longer match the audit enums, which have been renamed across the services. This file needs to use the current names so it compiles, and so widget additions and dashboard setup changes are logged under the same event type and key as everywhere else.

This dashboard service refers to AuditEventType.DashboardChange in two places. One is the widget-added audit entry. The other is the fallback at the end of the event-type selection, used when no tracked property or widget flag changed. It also tags the widget-added cargo with AuditLogDataKey.DashboardWidgetType. Elsewhere the audit names have moved to DashboardSetupChanged and WidgetType. The data translation switch now matches on WidgetType, and the setup save logs a modification as DashboardSetupChanged. So the old identifiers here are out of step with those names.

I'm swapping the identifiers one for one and leaving the surrounding logic alone. The fallback still covers the "nothing specific changed" case. The widget-added entry still carries the widget type name as its value. Stored audit rows that already hold the old names probably need a look, because enum-based parsing or display could treat them differently. A test should check that adding a widget logs DashboardSetupChanged with a WidgetType cargo that shows its translated text. It should also check that an untracked change falls back to DashboardSetupChanged.